Each sheet is treated as new, so whatever the plugin learns about one sheet's layout, such as whether its vertical space is tight, is lost when the next sheet with the same title block and paper size comes along. Sheets that share a layout should share what was learned about it for the rest of the session, so placement stays consistent and avoids repeated work.

Today nothing outside a single sheet's processing remembers geometry facts. A result like vertical tightness is worked out, used for that sheet, and dropped. I want a small per-session store keyed by a layout fingerprint. I build the key from the title block family name, the type name, and the sheet's outline width and height converted with ArchitecturalSheetEngine.MmPerFoot and rounded to whole millimetres. Rounding keeps tiny floating-point differences from splitting one layout into two keys. Keying by sheet ElementId would not let sheets share anything, and keying by the title block type alone would merge different paper sizes.

There are edge cases. A null sheet gives an empty size part. Null names become empty strings. An empty fingerprint is never stored. The dictionary uses OrdinalIgnoreCase, so names that differ only in case map to one entry. Callers still need to compute the fingerprint and store the flag, and a read path is probably needed. A test should check that two sheets of the same size and type give the same key, that the rounding to millimetres holds, and that an empty key is ignored.